Both constructors of wFaceRecognition hold the freshly allocated native block in a throwaway local variable before storing it in nativePointer. The extra step adds noise to a small wrapper class. The constructors should read more directly, with behaviour left exactly as it is.

Each constructor casts the result of Module1.@new(1ul) to Canon.CFRL.FaceRecognition*, stores it in a local named faceRecognition, and then copies that local into this.nativePointer. The local is used nowhere else, so it is only an indirection. In the pointer-taking constructor the argument p is still ignored, as the existing comment says. The parameterless constructor also sets isResponsible to true before allocating. I am assigning the cast result straight to nativePointer in both places. I am not touching how p is handled, the allocation size, or the ordering of isResponsible, because this is purely a readability cleanup.

There are no edge cases beyond making sure the cast and the argument to @new stay identical. Callers and the finalizer need no changes. A test would only need to confirm that both constructors still leave nativePointer non-null, and that isResponsible is true only for the parameterless one.